The private helper that appends the unit suffix to the label captions is named with a misspelling, "setLableUnitType". The misspelling appears in every call site and in a doc comment, which makes the code harder to search and read. Rename it to the correct spelling everywhere, with no change in behaviour.

The helper takes a unit string. For each localized label, such as LabelWidthLab and LabelHeightLab, it looks up the caption with FindResource and appends the unit in parentheses. It is called from several places. In this file, each branch of the language switch calls it right after LoadLanguage and setting Resourecs, for zh-TW, zh-CN and en-US. The UnitCom selection handler calls it in each of its four branches. A doc comment on CaptionKey also names it. The misspelling "Lable" is the only problem, so I will rename the method declaration and update every reference, including the comment, so that search finds one consistent name.

The method is private, so the compiler catches any call I miss, and no outside caller can break. The call order in the language switch stays as it is. It must still run after LoadLanguage so the unit text comes from the newly merged dictionary. Other odd names in the namespace, like PirnterUtility and Resourecs, are outside this task, and I will leave them alone. No new test is needed beyond a successful build. A quick manual check that switching language and unit still shows captions like "(mm)" confirms nothing changed.